The name editor in this modeling dialog tab exposes its operations through three overloads all called A. One registers the name-changed handler, one returns the control, and one sets the text, so calls like nameEditor.A(...) say nothing about what they do. Give these operations descriptive names so the tab's setup and refresh code can be read and maintained without tracing overloads.

Today the tab builds a NameEditor and then calls A three ways. A with an EventHandler<NameChangedEventArgs> hooks up OnNameChanged. A with no arguments returns the control that goes into cell 0,0 of customGrid. A with a string pushes the current model's name in during refresh, with a null name shown as an empty string. Overload resolution is the only thing telling these apart, and the string and handler overloads look alike at the call site. The objectPicker has the same A-overload style, but I'm limiting this step to the name editor rather than renaming everything at once.

I'll rename the three methods on NameEditor to AddNameChangedHandler, GetControl and SetText, and update the three call sites here. I'm renaming rather than adding wrappers so no ambiguous overload is left behind. Other users of NameEditor elsewhere in the project probably need the same updates, and I still need to search for them. The compiler will flag any I miss, as long as no other A overload with a compatible signature silently takes the call. Behaviour must not change. The handler still fires on edits, the control is still placed at 0,0, and a null model name still shows as empty. A test should set a model with a null name and confirm the editor text is empty, and edit the name and confirm OnNameChanged runs.